Every place that sets a stretch or alignment option on the official UI kit controls (nine-slices, buttons, dropdowns, rich text) has to cast the enum to int first. That is noisy and lets any integer through. Callers should be able to assign the enum values directly and get type checking.

Today the LoadingOverlay backdrop sets bgFrame.StretchFlag with (int)OfficialNineSlice.StretchMode.CenterRepeat, so StretchFlag is probably an int-typed property. The same pattern shows up across the kit. There are the StretchFlag settings in SettingsPanel, the dropdown's HeaderStretchFlag and ArrowButtonStretchFlag, the page turner's button StretchFlag, and OfficialRichText's AlignMode and VerticalBoundAlign. Because the properties take a bare int, a wrong or out-of-range value still compiles. The cast is also repeated at every call site. I'm retyping those properties to their enums and not adding enum-typed wrappers next to the int ones, because a single typed property keeps one source of truth.

This change has to go in together with the control classes and every caller, since a leftover cast would stop compiling. That also means the compiler will point out any call site I miss. Values saved in .tscn files are probably stored as integers, and they should still load if the enum values stay the same. I still need to check that. A test should check that each enum member still produces the same rendering it did as an int.